A lock whose phrase has only one word to shuffle before the final entry, or only identical words, never finishes building: the shuffle keeps retrying forever. Such locks should build with the words left in place. Turning a dial backwards should also wrap cleanly.

Today ShuffleSplitedPhrase runs Fisher-Yates over every entry except the last. It compares the result with originalList, and whenever stillTheSame is true it calls itself again. When fewer than two distinct words take part, no shuffle can change the order. The recursion then never ends, and a phrase like "the|cat|." cannot be built. I keep the retry, because it still guarantees that two or more different words come out in a new order. I only guard it: it reshuffles only when the entries excluding the last hold more than one distinct value. This needs System.Linq. The doc comment changes from "would never return" to saying such words are left as they are.

In KeyElement, currentShowingTextID-- can go below zero. I step it back modulo Count - 1, which matches the existing Count - 3 trick. Tests should check that the "the|cat|." lock yields "The cat.". They should also check that three more backward turns on a three-word dial return the same phrase.